When a listener session dies, its cleanup can run at the same moment Stop is shutting listeners down. Stop can then call Stop on a listener that is partway through being disposed. The shutdown should be orderly even if a dead-session recovery happens during it.

Right now the dead-session handler points _QBadListeners at the reader for the connection and then calls listenerQueue.Dispose(). Closing the session returns the unacknowledged message to the queue. This happens with no coordination. Meanwhile Stop walks _QListeners, unhooks Q_OnReceive from each listener and calls Stop on it. That runs before eventWaitHandle.Set() signals the poller. The dead-session handler probably runs on the poller or a listener thread, while Stop runs on the caller's thread. So the two can overlap, and Stop can act on the same listener while Dispose is tearing it down.

The simplest fix is to make the two critical sections mutually exclusive. I will lock on _QListeners around the Dispose call and around Stop's loop. I pick the dictionary itself as the monitor because both paths already deal with it, and I see no need for a new lock object. I still need to check that no other code locks _QListeners in a way that could deadlock with the disposal. I also need to check that Dispose does not block waiting on a thread that is itself waiting inside Stop. A test should run a dead-session recovery and Stop at the same time and assert that Stop never acts on a listener while it is being disposed.